When a TORVIBEX2 (.skc) network is imported, panels are only grouped correctly if each site's panels are contiguous in the file. A panel that returns to an earlier site after a panel of another site is filed under the most recently created site. Every panel should be placed in the site matching its own site number, whatever order the file lists them in.

The loop over skss2Network.Panels keeps a list of site numbers it has already seen. The first time a number shows up, it appends a new SiteImport and sets siteIndex to the last position of that list. When a number has been seen before, siteIndex is left alone, so the panel goes to whichever site was created last. With site 1, site 4, site 1 in that order, the third panel ends up in site 4. The comment even admits the contiguity assumption. The fix is to set siteIndex after the check, every iteration, from IndexOf on skssNetworkNumbersList for the panel's number. Sites and numbers are appended together, so the index into the list is the index into ImportData.Sites. That still holds only if ImportData.Sites starts empty for this loop, which I'll keep noting in the comment. A linear IndexOf is fine for the handful of sites in a network. A dictionary from number to index would also work, but it would add state without real gain.

The panel-level error flag, the later panelIndex logic for modules and points, and the site naming taken from the first panel all stay as they are. The importer test's config should gain a third panel back in site 1 after the site 4 panel, plus a matching SystemData entry. The test should then assert that the first site's panels are IDs 3 and 6, in that order, instead of a single panel.